When the server side of the DTLS handshake queues an alert that ends the handshake, the alert stays buffered in the handshake flight and never reaches the client. The client keeps waiting or retransmitting. Such alerts should go out immediately so a failed handshake ends promptly on both sides.

Right now the flush logic looks at the last message in HandshakeFlight. It calls SendHandshakeFlight only in two cases. The first is when that message is a Handshake record of type ServerHelloDone, HelloRequest or HelloVerifyRequest. The second, covered by the pairing check the comment describes, is ChangeCipherSpec followed by Finished. An Alert record matches neither case, so a fatal alert queued mid-handshake sits in the flight and is never sent. The peer is left guessing.

The fix I want is to treat a trailing Alert as a flight terminator. I'll add the content-type check to the existing single-message condition rather than write a separate branch. Because && binds tighter than ||, the Alert test stands on its own and the handshake-type checks stay tied to Handshake records. The client-side flight code needs the same rule, so the server sees client alerts too. A test should queue a few handshake messages, then an alert, and check that the whole flight is sent at once.